The colour scale used to generate HDMI test pictures has several related faults. Colour tables with an empty row, or whose shares all round to zero, crash the generator with a divide-by-zero. The table lookup returns the last entry of a row instead of the one the pixel falls in. In the dual-view output, the YCbCr test image applies pixel repetition twice, and the gradient picks its branch from the unrepeated width. Scaling channel bit masks can round up to an invalid mask. A deserialized scale has the wrong maximum colour value. The generated pixels should be correct and must not throw.

The first thing I want to fix is the crash in the colour table paths. In the first table lookup, a comment already admits that pos can be 0 when every share rounds to zero, and then x %= pos throws DivideByZeroException. The second lookup has the same problem for an empty row. When there is nothing to index into, the pixel should stay black, not crash the whole generator. The outputs are probably already set to zero before these loops, which is what "stays black" relies on, but I need to confirm that. For the first path I leave the loop with a break when pos is 0, and the exact loop that break leaves still needs a look. For the second path I only apply the modulo when pos is greater than 0. After that guard, the search loop finds nothing in an empty row, so the colour stays black there too.

The same second path has a logic error of its own. The loop that accumulates each entry's end position keeps going after pos first exceeds x. Every later entry also satisfies pos > x, so the row's last entry always wins. The fix is to stop at the first entry whose cumulative end passes x. A break does that, and the guard beside it already shows this is the intent. A test should pin this down with a row of three entries of known repetition, checking that x in the first span returns the first entry's D0/D1/D2. It should also check that an empty row gives 0,0,0 without throwing.

In the dual-view gradient, the branch test compares m_HResolution against m_MaxColorValue. The formula inside the branch, however, divides by m_HResolution / PixelRepetition - 1. When pixel repetition is above 1, the branch choice and the arithmetic disagree. The single view already uses the repeated width, so I make the comparison use m_HResolution / PixelRepetition as well. Then a narrow repeated picture takes the same branch in both views.

For the YCbCr test image in dual view, the code forwards to the single-image GetColor. That overload divides x by PixelRepetition again, so repetition is applied twice. I can't just pass the undivided x back in, because the view handling has already changed x. Instead I reproduce the single-image layout directly: rows above m_VResolution / 2 use GetColorForColorBar7 and the rest use GetColorFor4PixelBlackWhite, both with the already-divided x. I still need to check that the single overload splits at the same row. The view stays ignored, as it was.

Bit mask scaling uses Math.Round. A mask such as 255 times a fraction can round upward to a value that is not all ones, for example 64 instead of 63. That sets a bit above the intended range and clears the low bits. Math.Floor keeps the result at or below the true value. I leave the start and end values on Round, because those are levels, not masks. A test should scale a full mask down by a factor that lands on a fractional value just under a power of two.

Finally, the deserialization constructor sets m_ColorDepth but never recomputes m_MaxColorValue. A restored object keeps the field default, which breaks every formula that divides or compares against the maximum. I compute it as 2 to the power of the depth, minus 1, right after reading the depth and before the ColorSource setter runs, in case that setter depends on it. I update the summary comment to match. A round-trip test should serialize a 10-bit scale and assert the maximum is 1023 after deserializing.